When the test helper unpacks the embedded Zentrale.zip into a fresh folder, a copy of the archive itself stays behind in that folder next to the extracted files. The prepared package should contain only the extracted contents, with no leftover archive or extra disk write.

Right now Paket creates a new folder, copies the Zentrale.zip manifest resource from the Setup assembly into a file named Zentrale.zip inside that same folder, and then calls ZipFile.ExtractToDirectory on it. The extraction works, but the zip file is never deleted. So the package folder always holds a stray Zentrale.zip, and the whole archive is written to disk once more than it needs to be. Also, if the archive ever had its own entry named Zentrale.zip at the root, extraction would collide with the copy.

Rather than writing the file and deleting it afterwards, I can open a ZipArchive straight over the resource stream and extract from it. That needs no temporary file and no cleanup path if extraction throws. The resource stream can be seeked, so ZipArchive can read the central directory. Disposing the archive closes the stream as well. The rest of Paket, which creates daten/fenster and searches PATH for node, stays as it is. A test should check that the folder no longer contains Zentrale.zip and that the expected extracted files are there.